The reports that fetch emails and names by cobrand or by paid user type can fail when a data reader from an earlier query on the same command is still open. Running these reports should not error because a previous reader was left open.

In both report branches the code reuses a shared MyCommand, clears its parameters, sets CommandText to the stored procedure ([Report_GetEmailsAndNamesByCobrand] or [Report_GetPaidUsersEmailsAndName]), and then assigns reader = MyCommand.ExecuteReader(). If reader still holds an open SqlDataReader from earlier work on the connection, ExecuteReader probably throws because the connection already has an open reader. The old reader is never closed before being overwritten, so it can also stay open and hold the connection.

I'll check reader for null and IsClosed and close it just before the parameters are added and the command runs. The null check covers the first use, and the IsClosed check avoids closing a reader twice. I'm not switching to a using block per query, because reader is a shared variable declared outside these blocks and other code probably reads it later. A test should run one of these reports while a reader is still open and confirm that the new query executes without error.